The online tests now need to exercise the slave scan command on a real PROFINET slave. That means putting the device made from the test GSDML file under the controller. The converted description is only reachable from inside the GSDML test class, where it is an instance helper tied to that class's own temporary folder. Other test classes cannot produce the same converted device in their own folders. The same conversion should be usable from other tests in the assembly, writing into whatever folder the caller manages.

Today ConvertedDescription is a private instance method. It builds the GSDML converter through the component manager and imports GsdmlTests.GsdmlFile. It copies that file into the instance field _folder, because the description refers to the GSDML beside it, as the repository installs them. It then writes device.devdesc.xml into the same folder and returns its path. The only dependency on the instance is _folder. That is why OnlineTests, which has its own _folder and project, cannot reuse it.

I make it internal static and pass the target folder in as stFolder. The existing caller in this class then passes _folder, so its behaviour stays as it is. Other options would be duplicating the conversion in the online tests, or having them construct a ProfinetIOTests instance just to borrow its folder. The first copies the converter GUID and import sequence. The second drags in that class's project setup. Taking the folder as a parameter keeps each test class responsible for cleaning up its own temporary directory.

One edge case: File.Copy without overwrite throws if the GSDML file is already in the folder. So each folder can take only one conversion. That looks fine while every test class uses a fresh GUID-named folder, but a caller that converts twice into one folder would fail. The online tests still need to add the converted device under their controller and use it in the slave scan test. That test should check that the command lists only stations matching the slave's vendor and device IDs. The existing GSDML test should keep passing unchanged.